When login fails because the email or password is wrong, the login dialog shows its message with a different icon from the other login failures, such as a disabled account. It should use the same warning icon, so all login problems look and feel consistent to the user.

Right now `IncorrectEmail` and `IncorrectPassword` both fall through to one `BBDialog.Show` call. That call shows `Incorrect_email_or_password` under the `Login_to_Flashback_Connect` caption, with `BBMessageBoxButtons.OK` and `BBMessageBoxIcon.Attention`. The `Locked` case right below uses `BBMessageBoxIcon.Warning`. `Attention` is the odd one out.

Other dialog call sites are also being brought onto one set of names: `OK`, `OKCancel`, `Warning`, and `BBDialogResult.OK`. A clipboard message there moves from `Exclamation` to `Warning`. So I am switching this one to `Warning` too. It is probably worth checking whether any other `Attention` or `Exclamation` uses remain in the project.

I pick `Warning` rather than `Error` because a wrong credential is recoverable. The user just retries, and `Warning` matches how the locked-account case is already treated. The shared message stays as it is, on purpose: the user is still not told which of the two fields was wrong. The buttons and the `this` owner stay the same.

A test should drive both `IncorrectEmail` and `IncorrectPassword`. It should check that each one gives the same text and caption, an OK button, and the `Warning` icon.